The three shape-match games each carry their own copy of the same level-building logic, which differs only in whether shape and background colours are randomised. Any tweak to level progression has to be made three times and can drift. One shared definition is wanted.

Today ShapeMatch2Game.GetLevel repeats the body of ShapeMatch1Game's version almost line for line. It returns null for an unknown id, takes the level's index in LevelIds and creates the Level. For index below 6 it sets both counts to index + 3. Otherwise pieceCount is -(index - 5) + 8 and dragPieceCount is 8. Then it calls ShapeMatch1Game.BuildLevelPieces with true, false. ShapeMatch3Game does the same with true, true, and ShapeMatch1Game passes false, false. The only real difference is those two colour flags.

I'll move the body into a public static helper on ShapeMatch1Game. It takes the level id, the game's level-id list and the two flags, and each GetLevel becomes a one-line delegation. The id list has to be a parameter because LevelIds is per game. Passing it also keeps the null return for unknown ids. A test should check that the piece counts for each index stay the same.